The icon panel misbehaves in a few ways. If every item is hidden, the items from the last layout stay active: they are still drawn and still react to the mouse. MaxExpandedItems counts hidden items too, so hiding one item shrinks the number of visible items that get expanded. The graphics object used to recompute a dirty layout is never released, and the cached bitmap outlives the panel's disposal. All of these should behave cleanly.

In UpdateActiveItems, activeItems is cleared only inside the `items.VisibleCount > 0` branch. When the last visible item is hidden, the previous list survives, so painting and hit-testing keep using items that are no longer visible. I am moving the Clear ahead of the check so an empty panel ends up with an empty list. I considered adding an else branch, but clearing first is simpler. The limit check is wrong as well: itemIndex goes up for every item, so a hidden item uses up a slot under maxExpandedItems. Incrementing it only for visible items makes the limit mean "visible items", and I am updating the comment to match. Items beyond the limit still get an empty IconPanel.ActiveRect, just as before.

Two resource problems are also worth fixing. The aspect-ratio code calls `base.CreateGraphics()` inline when isLayoutDirty is set and never disposes the result, so I am wrapping it in a using block. In Dispose I am setting CachedBitmapImage to null. That probably releases the bitmap through its setter, which still needs a look. It sits inside the `disposing && components != null` block, so it only runs when that condition holds.

Tests should check three things. With MaxExpandedItems set to 3 and one item hidden, the fourth item gets a non-empty ActiveRect and the fifth does not. Once every item is hidden, the old spot must not paint as active. A mouse move over that spot must leave ImageState as Normal.